Saving edited content only sends a changed display title. A thumbnail the user picks (or clears) is never sent, so thumbnail edits are silently lost. Saving should also update the content's small and large previews whenever a thumbnail change is pending, and choosing an empty image should remove the thumbnail. When nothing has changed, no request should be sent.

SaveContent builds a patch and sends a request only when contentChanged is set, and today only the display title sets it. ViewModel.ThumbnailImagePath exists, but the view model resets it to string.Empty, so "no pending thumbnail" and "remove the thumbnail" look the same. I make null the reset value in both view-model reset paths. Then a non-null path means a pending change, and an empty string means removal. Comparing against string.Empty would have left no way to express removal.

When a path is pending, I add a Replace ContentPreviewJsonPatchDocument whose SmallPreview and LargePreview images come from ConvertedThumbnail, using ThumbnailType.Full and ThumbnailType.LargePreview, and I set contentChanged. What ConvertedThumbnail returns for an empty path still needs a look, because removal depends on it. Tests should cover these cases: a null path with an unchanged title sends nothing; a set path sends both previews; an empty path sends the removal patch; and a title change plus a thumbnail change go out together in one request.